The rank helper in the formula evaluator has misleading parameter names. The token stream is called `stack`, the evaluation context `exp`, the options `ctx`, and the cell info `opCache`. This makes the code hard to read and easy to misuse. The names should describe what each argument actually is, matching how the public caller names them.

Today `ComputeRank` takes its arguments as `stack`, `exp`, `ctx` and `opCache`, but they are a `ParsedTokens`, an `EvalContext`, an `EvalOptions` and a `CellInfo`. The caller right above it already passes `tokens`, `context`, `options` and `cell`. The mismatch means that anyone reading `stack.EvaluateValue(exp, rankFunction, ctx, opCache)` has to stop and check the types. "ctx" in particular suggests the context when it is really the options. Similar mislabeling appears in several sibling evaluators (the area/offset evaluator, the AND/OR combiner, the IF chooser, the aggregate helpers). I am fixing them together so one vocabulary holds everywhere.

I rename to `tokens`, `context`, `options` and `cellInfo`. I keep `rankFunction` as it is, since that name is already accurate. I change no types, argument order, or logic, so behavior is unchanged. No call sites need updating because the method is private and called positionally. Still, I need to check that no local in the body already uses these names. The existing tests for PERCENTRANK evaluation should pass untouched. A compile plus those tests is enough to confirm this is purely cosmetic.